The user tests keep their own helper for reading a single value from the test database. It opens a raw Npgsql connection from the ConnectionString environment variable. That duplicates data access the product already has. Tests should read values through the project's standard data access, with typed results, so they stop hand-parsing strings like PanelId.

Today this file, next to the SMTP test server class, defines an internal static Rows class with one Scalar(string sql) method. It opens a new NpgsqlConnection using the ConnectionString environment variable, runs the command, and returns the first column of the first row as text, or null. Several test files pull it in with using static Adl.Tests.Users.Rows. One caller has to wrap it in int.Parse to get a PanelId. So the helper duplicates connection handling, always returns text, and sits in an unrelated file.

I plan to delete Rows and the Npgsql using from this file. Callers will switch to SqlDataAccess.Scalar<T> from WeR.DataAccess: Scalar<string> for the text checks, and Scalar<int> for the PanelId, which drops the parse. I still need to confirm that Scalar<string> returns null when there is no row or the value is NULL, since the Assert.Null checks on PushToken and Token rely on that. I also need to confirm it reads the same database the tests configure. The existing assertions will cover both once they run unchanged.